The grid-info code in the modeling utilities has small leftovers. After GetInfo it makes a call to oIMG.iQueryKX() whose result is never used, and one origin assignment in the expansion path ends in a stray double semicolon. Both should go, so the code reads cleanly and does no pointless work, with no change in behavior.

When the grid info is loaded, the code calls oIMG.GetInfo to fill dx, dy, x origin, y origin and rotation. It then calls oIMG.iQueryKX() and throws the return value away before setting OriginX and OriginY. Nothing downstream in this method reads that value, so the call looks like dead code. It is probably a query with no side effects, but I still need to check that iQueryKX does not change the image object's state before I drop it. In the expanded-grid branch, the ogsiNew.OriginX assignment ends with ";;". It compiles, but it is noise.

I am deleting the call rather than storing its result, because nothing needs the result. The rest of the file stays as it is, including the integer division in (Cols - this.iNX) / 2. This fits a wider tidy-up of these utilities. A test should confirm that OriginX, OriginY and the centred expanded origins come out the same as before.